The string-field serialization code in these rocketmq v2 message classes holds throwaway local copies. It copies `output` or the running size `num` into a temporary just to use it once. That clutters `writeTo` and `getSerializedSize` and hides their simple intent. Clean them up without changing the bytes or the sizes produced.

In `writeTo`, when `expression_` is non-empty, the code copies `output` into `output2`, sets `arg` to 2, issues a memory barrier, and then calls `writeString(output2, arg, expression_)`. `getSerializedSize` does the same with `num2 = num` and later `num = num2 + computeStringSize(...)`. Neither `output` nor `num` is reassigned between the copy and its use, so the temporaries are pure noise. I'll pass `output` directly and use `num +=`. I'll keep `arg`, the barrier and the `isStringEmpty` guard exactly as they are. Changing the barrier or guard would risk altering ordering or behaviour, and that isn't what this cleanup is for.

The same pattern recurs in several sibling message classes, so I'll apply the identical simplification there to keep them consistent. The field order and conditions in `writeTo` have to keep matching `getSerializedSize`. A test should serialize messages with empty and non-empty strings and check that the output byte length equals `getSerializedSize` and that the message round-trips.